The "send" command needs to actually deliver the report by mail. It should go from the configured sender to the list address, with the given subject, and keep Japanese text intact across lines. Today nothing verifies this end to end, so a broken send could pass unnoticed.

The existing tests in MainRuTest cover setup and error paths, such as the "サーバがありません" message when no server is configured. Nothing checks that running with "send" and a subject produces one well-formed mail. I want a test that calls Ready("mltpass"), runs the command with a two-line Japanese body joined by vbLf, and inspects the single captured mail in Mails. The send path may also need work so the test passes. That part of the code still needs a look.

The test should check that From is me@mlt.test and To is mlt@localhost, allowing for optional \r line endings. It should also check that the body is marked quoted-printable. Checking headers alone would miss encoding bugs, so I decode the body myself. I take everything after the first blank line, drop soft line breaks, turn each =XX into a byte, and decode the result as iso-2022-jp. The decoded text should equal the original body, including the embedded newline. Looking for the blank line with vbLf & vbLf assumes LF line endings in the captured text, which I should confirm.